The check that tells whether a field value was user entered or is just the schema default no longer matches the schema's data type IDs. Type lookups now report the schema's raw numeric type ID, so this code must compare against those IDs. Integer and double fields should be compared against their default, every other type treated as user entered, and signal definitions should still build.

Today the routine starts with userEntered set to true, asks AOLSystemHelper.GetAOLDataType for the field's type into an AOLDataType variable, and only compares against GetFldDefault when the type is Integer or User. GetAOLDataType now hands back a short, the schema's DataTypeID, and AOLDataType is now a short-backed set of names keyed to AOLDataTypeEnum values. Its members are Int, Float, Str, Tag, Dbl, Edt, Bool, NType and Void. There is no Integer or User member any more, so the old comparison cannot stand.

I could map the short back into AOLDataType and compare against its Int and Dbl members. But the neighbouring code already compares DataTypeID directly against (short)AOLDataTypeEnum values such as AOL_REAL and AOL_DOUBLE. So I take an Int16 out and compare it to AOL_INTEGER and AOL_DOUBLE, and I update the comment to say integer and double. The default-first logic stays as it is, so failures and other types still count as user entered.

AddSignal passes statID on to SignalDef, whose parameter now probably takes a short, so it needs a cast. I should check that station IDs always fit in a short. A test should show that integer and double fields holding their default report not user entered, and that a string field reports user entered.